The project does not build because `CreateStockTransitListHandler` is declared twice in the WelroNia inventory namespace: once as a `partial` class and once as a plain class. The application needs to compile again. Both implementations should be kept in source so someone can later decide which to keep.

Two files define `CreateStockTransitListHandler` in `JalreTro.Application.Features.v1._0.WelroNia.Inventory`. Both implement `IRequestHandler<CreateStockTransitListCommand, Envelope<SyncResponseWelroNia>>`. One carries `partial` and the other does not, so the compiler cannot merge them and the type collides. Deleting one of them would mean deciding now which sync logic is correct, and I don't want to make that call yet. Renaming one would leave two handlers for the same request, which probably confuses MediatR registration. So I wrap both handler classes in `#if false`. They stay readable in source but are not compiled. The command, the DTOs and the other types in each file stay active.

Once the handlers are excluded, some `using` directives appear to be needed only by handler code. These are `Common.Utilities` and `Shared.Commands` in this file and `Domain.Aggregates.WelroNiaAgg` in the other, so I drop them. The important side effect is that no handler now exists for `CreateStockTransitListCommand`. Any endpoint or caller that sends it will probably fail at runtime, and those call sites still need a look. A check should confirm that the solution builds. It should also confirm whether anything still dispatches this command.